In the IntegerInput widget constructor, the NumericUpDown local is named `up`. The comment "Setting up.Value" then reads like the phrasal verb "setting up" and misleads readers. The control needs a clearer name so the constructor and its comment read unambiguously, with no change in behavior.

The constructor makes a 30×24 NumericUpDown, adds it to Controls, and wires two subscriptions. The control's ValueChanged calls SetValue with the value cast to int. The widget's own ValueChanged writes Convert.ToDecimal(_value) back into the control. The comment above explains why this two-way binding does not loop forever: the control raises ValueChanged again only if the number actually differs, so the loop stops after one round. The trouble is purely readability. A local called `up`, inside a sentence that begins "Setting up.Value", reads as "setting up" the value.

I'm renaming the local to `upDown`. It echoes the type name and can't be misread, and it is more descriptive than `up`. The change is confined to the constructor: the declaration, the Controls.Add call, both lambdas that capture it, and the comment. I'm not touching any other wording, so the loop-termination note stays as it is. The variable is local, so nothing outside the constructor refers to it, and behavior is unchanged. No new test is needed, and any existing tests of the value round-trip should pass unchanged.